When the database is unreachable, the alarm summary in the diagnostics module and the application log view both fail silently. They also stay stuck in their loading state forever. The error from the repository call never reaches the application's usual error reporting, and IsRefreshing stays true, so the busy indicator never clears. Both views should report a failed load through the same channel other failures use, and they should always leave the refreshing state, whether the load works or not.

ReadLogs is async void in both view models. It sets IsRefreshing to true and, on a reset, awaits the page count from GetPageCountFromRepository and sets PageIndex to 1. Then it awaits ReadLogsFromRepository and refills the collection in place. If either Task.Run throws, for example because NHibernate cannot open a session, the exception leaves the method. Since the method is async void, it goes to the dispatcher rather than to any caller. The final IsRefreshing = false never runs, and nothing the application listens to hears about the failure.

I'll wrap everything from the first await through the collection refill in a try. The catch publishes the exception as ExceptionRaisedEvent through _eventAggregator, and IsRefreshing = false moves into a finally. That event already looks like the project's channel for surfaced errors, so it fits better than leaving the exception to a global dispatcher handler. Turning ReadLogs into an async Task would not help, because it is fired from property setters and commands that cannot await it. The reset path still lets the PageIndex setter start a second ReadLogs next to the first. Each run now has its own try/finally, so each clears IsRefreshing and publishes its own failure. That overlap is not addressed here. I'll make the same edit in the alarm summary and the app log view, and add the PubSubEvents using to each.

A test needs a session factory for a database that does not exist. Building it must not connect, so I'll set the Hbm2ddl keywords property to none, since reading keywords would connect. Each view model gets a test that sets PageSize so a load starts, waits until IsRefreshing is false, and asserts that exactly one TransactionException was published. That pins down both the reporting and that loading ends.